The indicator does not build now that its class is split across several partial files. This file reads settings and state that no part of the class declares anymore: the symbol and footprint preset inputs, the footprint display and absorption options, a few internal flags and constants, and the backing fields for the confluence statistics. One call into the trade-feature snapshot builder also fails to compile because the compiler cannot tell which overload is meant. The indicator should compile again, with each user-facing setting keeping its name, ordering and default, so saved layouts and presets still load.

Right now this file uses members that no partial of Indicator18 defines. HandleSymbolPresetRequest starts by reading SymbolPreset. The static ConfluenceConflictCount property expects a backing counter and a last-result field. Other code in the file probably reads the footprint style, color scheme, column mode, intensity mode, overlay, POC, value area, row height, price step, grid, delta shadow, imbalance style and absorption threshold settings. The other partial files are being given their own sets of declarations, and the main class is being marked partial. So the simplest coherent fix is to declare, in this file, the members its own logic depends on.

I declare each setting as a public InputParameter field with a distinct ordering key in the 2200 range, a numeric range where one makes sense, and a default. Presets default to 0, which the labels describe as "none" and "apply once", so a fresh load changes nothing. WideCandleOverlayStyle defaults to 1. The overlay, POC, value area, dynamic row height and delta shadow are on by default, and AbsorptionMinVolume defaults to 100. The ordering keys have to stay clear of the ranges the other partials now use, such as 2222 and up for aggression buckets and 26xx for the cover and absorption options. FootprintTickEngineEnabled was declared in two partials, and both of those declarations are being removed. I still need to check that it ends up declared exactly once, because a duplicate field breaks the build and a missing one does too.

The snapshot call passes a bare null as its last argument. With more than one BuildTradeFeatureSnapshot overload whose final parameter is a reference type, that call is probably ambiguous. Casting the null to BacktestDiagnostics names the intended overload without changing what is passed. I prefer that to removing or renaming an overload, which would affect other callers. The wrapper still returns null when owner or snapshot is null.

I also add the private static _confluenceConflictCount and _lastConfluenceResult fields beside the property that uses them, along with _drawSettingsDumped, _ovRedrawPending and the internal constants ET_0600, SwingLegLookback and OvQuickBtnSize. The main check is that the whole solution compiles with no duplicate or missing members across the partials. A test should also confirm that the defaults above hold on a fresh instance, and that the snapshot wrapper returns null for a null owner or snapshot.